In the two-player game screen, the "more games" and "rate game" buttons do nothing for builds whose stored appstore value is "otherAppStores". Those builds should open their own more-games page and rate link, the same way the other stores do. The leaderboards button also does nothing at all; it should bring up the platform's leaderboard screen. The one-player game screen needs the same fixes.

In MainGame2Player, OpenMoreGames and ShowRateGameLink read PlayerPrefs "appstore" and step through nested string comparisons: google first, then mobango as the deepest check, each opening the matching URL key. No branch handles "otherAppStores", so that value falls through every check and nothing opens. Showleaderboards has an empty body. The fix is to add one more else-if after the mobango check that opens "moreGamesPage_otherAppStores" or "rateGameLink_otherAppStores". I keep the nesting as it is rather than rewriting it as a key built from the store string, so the change stays small and easy to compare with the rest. Showleaderboards should call Social.ShowLeaderboardUI().

Any unknown appstore value still opens nothing, and that does not change. If the otherAppStores keys were never set, OpenURL probably gets an empty string, so I need to check that those keys are actually written where the other store links are stored. MainGame has the same branches and the same empty leaderboard method, so it gets identical edits, and its doc comment about the missing branch has to be corrected. A test should set appstore to otherAppStores and confirm that both buttons open the right stored URLs in each screen.